In the code that builds the colour samples for the pie chart's sectors, the local rectangle for the colours group is named `rcN`. That name says nothing about what the rectangle is, so the layout code is harder to read than it should be. The variable should get a descriptive name. The samples' positions, sizes and colours, and their percentage text, must come out exactly as they do now.

The method takes `groupColors.RectAround` into a local called `rcN`. It uses that rectangle four ways. It divides its height by the sector count plus one to get `nH_cell`. It takes the midpoint of its left and right edges for `X_center`. It subtracts twice `spaces.Left_inFrame` from its width to get `nW_clrsample`. Inside the loop, its top plus `nH_cell` times (i + 1) gives each sample's vertical position. The name `rcN` hides that all of these are measured against the rectangle around the colours group. Renaming it `rcAround` matches the property it comes from. A matching cleanup in the text-scale form renames the registry-key local `all` to `regkey`.

This is a rename only. No arithmetic, order or argument changes. Every use of the old name has to be updated so that none is left unresolved, including the one inside the `RectSample` constructor call. I leave the rounding of the percentages and the requirement that `Colors` and `SectorComments` hold at least `Sectors` entries as they are. Nothing new needs testing. The existing behaviour should hold: the same sample rectangles, centred at `X_center`, with the same widths and percentage labels.